The schedule grid controls size their grid from the control's full Width and Height. When the control has a border, the grid overshoots the visible area, so cells get clipped. The grid should fit the client area less the padding. The design-time name placeholder also leaks a Font and a brush on every paint and should stop doing so.

In the resize handler, Grid.Rect is set from Padding.Left and Padding.Top, and its size is Width and Height minus the padding. Width and Height include any border or non-client area. ClientRectangle, which painting is clipped to, does not. So with a border, the right and bottom edges of the grid are drawn outside the visible area. The fix is to use ClientSize.Width and ClientSize.Height. The grid's origin stays at the padding offset, since client coordinates already start inside the border. The example in the comment keeps its numbers, but it should talk about a client width and height. The same pattern appears in the sibling schedule controls, so I'll apply it to each of them. The null Grid guard stays as it is.

OnPaint only draws the Name placeholder in design mode. Right now it allocates a new Font and a new SolidBrush on every paint and disposes neither. I'll wrap the font in a using block and switch to Brushes.Black, a shared brush that must not be disposed. A test should check that, with a border style set, Grid.Rect equals the client size minus the padding rather than the outer size.